Loading photos into the boxes has a few rough edges. If a file that is not an image is opened or dropped, the app fails instead of ignoring it, and a slot that gets reused keeps holding its old picture. After the window has been minimized and restored, the centimetre measurements can come out wrong. The height and width readouts also do not always describe the box that was just resized or rotated. Non-image files should be skipped without using up a box, reused slots should let go of their old picture, and measurements should stay correct.

Today AbreImagen and AbreArrastre call Image.FromFile directly and assign the result to the PictureBox. Then they set the width from the aspect ratio and make the box visible. Nothing guards the load, so a text file or a corrupt picture throws straight out of the open or drop handler. A slot that was freed earlier is hidden but still holds its last Image. Assigning a new one simply drops the old reference without disposing it, which probably leaves the GDI resources and the file lock that Image.FromFile holds hanging around until collection.

I want a failed load to leave the box exactly as it was, still invisible and therefore still free. So I wrap the load in a try block. I keep the old image in a local, assign the new one, and only then dispose the old one. Doing it in that order matters. If FromFile throws, the previous image is never touched. If I disposed first, the box would briefly reference a disposed image and could fail when painting. The catch swallows the exception on purpose. The user just gets no box for that file. I considered filtering by extension instead, but a name says nothing about the contents, and a broken .jpg would still throw. Catching at the load point covers both cases.

In AbreArrastre the return after the try/catch is important. When a dropped file fails, the loop over lista1 still stops at that first invisible slot, and nothing is filled. The next file in the drop list then lands in that same slot, so a note mixed in among photos does not leave a gap.

Form1_Resize has a separate problem. When the window is minimized it refreshes factor2 and factor from Panel1.Height, even though the comment admits that Panel1 may have a degenerate height at that point. Those are the baselines used to convert pixels to centimetres. Recomputing them from a collapsed panel poisons every later measurement after restore. The minimized branch should only set bol to false and fix the form width, and it should keep the baselines it already had.

In the rotate handler and in the two TextBox handlers, the code resizes pict but fills Label1 and Label2 from pictu. What pictu refers to is unclear to me. It is evidently not guaranteed to be the box just changed, and the NullReferenceException catch around the rotate path suggests it can even be null. The readout should describe the box that was acted on, so all three places should read pict. TextBox2 and TextBox1 are then copied from the labels, so they become consistent too.

For tests, opening a plain text file first should leave box 1 invisible, and opening a real 200×100 photo afterwards should still fill box 1 with width 200 × height / 100. Dropping red photo, note, blue photo should give box 1 the red 2:1 image. Alongside this, the designer gives PictureBox11 through PictureBox13 a 16×16 minimum size. A test that drags the resize handle left of box 13's edge should pin that the box ends at its minimum height, with the width following the photo, which is 32×16. The label assertions for the resize path should check against the resized box's own dimensions divided by factor.